When a draft article is published, the title, description, license, tags and categories are copied over to the published article, but its attached resources are not. Files uploaded to the draft should appear on the published article as well. Otherwise readers are missing files the author attached.

Publishing copies the draft's fields onto the live article one by one: Title, Description and License are assigned directly, the status becomes Publish, and PublishTags and PublishCategories bring the tags and categories across. Nothing touches mobjResources, so the published article keeps whatever resource list it had before. Tags and categories already have a Publish* helper each, so I'll add a matching internal PublishResources that takes the draft and call it alongside the others. It clears mobjResources, then builds a new ArticleResource for each draft resource's Code with this article as parent.

I create new objects rather than reusing the draft's instances. ArticleResource.ResourceFile is built from Parent.ElementPath, and a draft instance would still point into the draft's folder. Clearing first makes the published list match the draft exactly, including removals. Because only the list entries are rebuilt, the files themselves probably need copying into the article's folder somewhere else, and that still needs a look. A test should publish a draft that has had resources added and removed. It should then check that the published article's Resources codes match the draft's and that each ResourceFile sits under the published article's path.